The app parses HTML with an in-house copy of the Html Agility Pack under branolix.Common.Html.AgilityPack. We want every use moved to the standard HtmlAgilityPack library, so that parsing and output behave like the maintained upstream library and the bundled copy can be dropped.

In this file, the method that opens a source into a SourceEditorForm declares htmlDocument with the fully qualified branolix.Common.Html.AgilityPack.HtmlDocument type. When the form's CaseMode is not Phase.Two, it creates that document, calls LoadHtml on strFileContent, sets OptionOutputUpperCase to true, and puts the trimmed DocumentNode.OuterHtml into the editor. Because the name is fully qualified, changing a using directive will not move it. Both the declaration and the construction need to name HtmlAgilityPack.HtmlDocument explicitly. I keep the full qualification rather than writing a bare HtmlDocument, because a bare name could clash with another HtmlDocument type in scope. Some other files solve that with a using alias.

The other files have the same pattern in their using lines, HtmlNode and HtmlNodeCollection, and qualified names, and they all need the same change. The project reference to the upstream package still needs a look. I am assuming LoadHtml, OptionOutputUpperCase and OuterHtml exist upstream and behave the same. A test should load mixed-case HTML with CaseMode other than Phase.Two and check that the tag names in the editor text are upper-cased and the text is trimmed.